The sync classes hold the web service URL and the application folder path in two protected base fields named `fd` and `ff`, and nothing in those names says what they contain. Give them names that say what they hold, so the sync code is easier to read and maintain. Sync behaviour must not change.

Today `SyncBase` declares `ff`, which holds the app folder path, and `fd`, which holds the service URL. Most derived sync constructors, `SyncRegistroDatos` among them, copy their `url` and `appPath` arguments into these fields and then set `webservice.Url` from `fd`. Later, when the file upload loop builds file paths, it combines `ff` with `archivo.RutaArchivo`. Nothing is broken. The only problem is that a reader has to trace where each field is assigned to learn what it holds. I'm renaming them in the base class to `_urlServicio` and `_carpetaApp`, which are Spanish names in line with the rest of the code.

Because the fields are protected, every subclass has to change in the same pass, or the build breaks. That covers `SyncGestion`, `SyncEvento`, `SyncParcial`, `SyncPoliza`, `SyncRutaElemento`, `SyncTarea`, `SyncEmpresa`, `SyncSchedule`, `SyncMensajesManager`, `EquipoRegistroManager`, and the URL property getter and setter in `SyncBase`. I'll also update comments that mention `fd`. Some other classes may still refer to the old names, and the compiler will list them. I'm keeping the fields and not moving to properties, so the change stays mechanical. A test should pin down that `webservice.Url` still equals the URL passed in, and that files are still looked up under the app path.